The sync status code does not build because its pieces use different names for the same things. The gateway that assembles the sync snapshot, the Arabic status-text helpers and the status view model each name the snapshot, liveness and local-API fields, and the severity, recovery and connectivity values, differently, and those names do not match the shared types. The whole sync status path should use the names the shared types declare, so it compiles and every consumer reads the same states. Behaviour must not change: the same facts should produce the same severity, connectivity and banner text as intended.

The gateway builds a `SyncLiveness` and a `SyncSnapshot` from stored facts, the heartbeat, the circuit and the local API host. It then runs `SyncSeverityLadder.Evaluate` over the snapshot and publishes the result. Every field is passed as a named argument, so each name has to match a parameter the record declares. The gateway uses names like `TimeSinceLastBeat`, `Running`, `OpenSyncAlert`, `LastPushSuccess`, `TimeSinceLastContact`, `ConsecutiveRetryFailures`, `BackoffRemaining` and `LastError`. It also uses the enum members `SyncSeverity.Healthy`, `ConnectivityState.NeedsSignIn` and `ConnectivityState.Reachable`. The text helper already reads `snapshot.PullLag`, so the snapshot the rest of the code expects calls that field `PullLag`, not `TimeSinceLastContact`. The two vocabularies have drifted apart, and the drift shows up as compile errors, not as wrong behaviour.

I will adopt the vocabulary the shared types declare and not invent a third. For severity that is Ok, Info, Warning and Critical. For recovery it is NotNeeded, Required, Bypassed and Completed. For connectivity it is Online and Unauthenticated. On the snapshot the fields become `LastPushSuccessUtc`, `LastPullSuccessUtc`, `OldestPendingUtc`, `PullLag`, `ConsecutiveFailures`, `ClockSkew` and `LastErrorMessageAr`. Liveness gets `HeartbeatAge`, `FlusherEverBeat` and `OpenSyncAlertType`. I could add aliases or keep both spellings, but that would keep the ambiguity in place. Renaming at the call sites keeps one meaning per name.

Two spots are more than a spelling change. `BackoffRemaining: null` becomes `ClockSkew: null`, because the snapshot has no backoff slot and the gateway computes no skew, so it leaves that field null. `LocalApiState` now takes only `Listening` and `EndpointText`. The `LoopbackOnly: true` argument has nowhere to go, so I drop it. I should check whether any reader relied on that flag. The placeholder severity becomes `SyncSeverity.Ok`, and I update the comment that explains why subscribers never see it. The placeholder is still replaced by the ladder result before `_status.Publish`.

The logic itself stays the same. Heartbeat age is still clamped at zero when the stamp is later than the clock. The sync_unauthenticated and sync_revoked gate states still win over circuit state. Contact exactly at the `RecentContact` limit still fails the strict less-than test and does not count as Online. Pull lag stays null when nothing has ever been pulled, and the text helper relies on that for its never-pulled sentence under Warning. Blank error text still becomes null. When the host is not running, the local API still shows failure text if there is any and otherwise falls back to `LocalApiState.Unknown`.

The same rename has to reach the other places. In the status text, the recovery checks need the new member names, and the severity switch needs to map Ok to synced, Info to offline and Warning to lagging, with everything else treated as failed. In the view model, the default severity becomes Info, and the oldest-pending and dismissible-banner checks compare against Warning. The emergency bypass becomes available when recovery is Required. Its result is checked through an outcome enum, not a boolean. The projection warning is hidden when recovery is NotNeeded. Other sync files probably need the same treatment, and I will let the compiler find them.

Tests should pin down these points. The published snapshot carries the severity the ladder produced, never the Ok placeholder. The two auth gate states map to Unauthenticated even when contact is recent. Contact just under the limit is Online, and contact exactly at it is not. A missing pull timestamp gives a null `PullLag`. A bound port shows as Listening with `:port` as the endpoint text, and a failure shows the Arabic message with Listening false.